The main form stores its startup state in misleadingly named fields. The wizard's cloud and local wallet choices sit in fields named for backup and update status, and the start-up wallet path is named as a backup path. This makes the new-wallet and startup flow hard to follow and easy to break. The fields should get names that match what they hold, with no change in behaviour.

When the new-wallet wizard closes, this method copies wiz.UseCloudWallet into isBackupRunning and wiz.UseLocalWallet into isUpdateAvailable. It then creates the wallet on the spot only when both are false. Later in startup, those same flags decide whether to open the sync manager or click the tags dialog button. Nothing about backups or updates is involved, so the names are simply wrong. In the same startup code, backupPath actually holds the wallet file passed on the command line, and stsCLOSED actually holds whether OpenWallet succeeded.

I'll rename them useCloudWalletPending, useLocalWalletPending, startWalletPath and walletOpened. Each field keeps its type and every use keeps the same logic, so this is a pure rename. I'll need to update the declarations and every reference across the form. Before finishing, I'll search the project for any leftover use of the old names. A regression check should confirm three things: picking cloud still opens sync, picking local still opens the tags dialog, and picking neither still creates the wallet directly.